The short and open-circuit tests talk to the acquisition object through calls with opaque names such as A(), aN().A(...), aN().B(...), aN().b(...), O(), o(), g() and R(). Readers cannot tell what each call does. The members should have names that say what they do, and the tests should keep behaving exactly as they do now.

This CD short test gets its channel layout from _c.A() and stores it in _d. It starts the test with _c.aN().A(options, 0). It reads the reply with a second overload of the same name, _c.aN().A(out pass, 4 + maxALL * sizeof(UInt16)), then copies the data from byte 4. The same name, A, covers three different things: the layout, the short-test command and the answer read. In the sibling tests, B means the charge-time variant and b(0xA5) is a capability query. That naming is the problem. I am going with descriptive names: Layout(), TestCommands(), RunShortTest(), ReadAnswer(), RunChargeTimeShortTest() and HasTest(). The other option is to leave the names alone and explain each call in a comment, but a comment in one test says nothing at the next caller of the same member.

The rename has to land in every caller together with the declarations on Acquisition and on the command object. That includes the CS, CD/CS and charge-time short tests. It also includes the CD open test, where O(), o() and g() become CdStart(), CdEnd() and CdCount() and R() becomes SwapXY(). The report code calls D().P() and D().p(), which become CsStart() and CsEnd(), so those comments need the new names too. Arguments, byte counts and the null-reply path stay the same. Tests should confirm that the pass/fail verdicts and the report text are the same before and after the rename.